The zhenqi exchange panel and its request script keep private copies of area and event numbers (area 4, event 33, event 100) instead of using the project's shared code tables. These copies can drift out of sync. The panel should send and receive through the shared named codes, as the rest of the UI already does.

Today ZhenqiChangeWESPanel reads the amount. If it parses, it dispatches area 4 / event 33 with the invariant-culture text of the number. Otherwise it dispatches area 0 / event 100 with "您输入的数量有误！". ZhenqiChangeWESWWW keeps its own copy of 33 to bind and to switch on, and its own 0/100 to show the server's msg. Nothing ties these duplicated literals to each other or to the shared tables. Request scripts like ReInWWW already dispatch AreaCode.UI with UIEvent.OpenPromptMessage. I am dropping the private consts and dispatching with AreaCode.WWW plus a named WWW event for the exchange, and with AreaCode.UI plus UIEvent.OpenPromptMessage for the error.

Sender and receiver have to move together. ZhenqiChangeWESWWW must bind and switch on the same WWW event. Its msg dispatch should also go to OpenPromptMessage. The list panel and list WWW have the same duplicated-literal pattern, and so do ReInPanel and ReInWWW, so I'm converting them too. I still need to check that AreaCode.WWW really routes to the request scripts and that OpenPromptMessage opens the prompt that event 100 used to open. I also need to confirm the new event numbers don't collide with existing ones. A test should check two things. A valid amount should reach the request handler as invariant text such as "1.5". Bad input should raise the prompt with the error message.